Player stack and meet values do not come back correctly. The "Stack<i>" and "StackM<i>" keys are written as strings in some places and read as integers in others, such as the stack bar and the score calculation. The integer reads then fall back to their default, so the bars and totals show zeros instead of the loaded or edited values. Every reader and writer of these keys should agree on one numeric type. Saving a day's stacks or meets back into the combined record should also always work from the current loaded data.

Right now the two loaders, the one for meets and LDFLSTK for stacks, split a day's record from the loaded data. They then store each of the 30 values with PlayerPrefs.SetString under "StackM"+i or "Stack"+i. The save routines read those keys back with GetString and int.Parse, and they rebuild the day's entry from LDSTALL or LDMTALL. Other code reads the same keys with GetInt, and a key stored as a string does not read back as that number there. I am making these keys integer-typed everywhere. The loaders parse each field and call SetInt, and the save loops call GetInt and convert to string, so the existing int.Parse and clamping logic stays as it is. The other readers and writers (NMSlider, UserDSave, DairySave, CStackSet) need the same switch, or the mismatch just moves somewhere else.

I also want the save routines to split LoadGameDate.AllStack and LoadGameDate.AllMeet directly instead of LDSTALL and LDMTALL. Those fields are probably set only when a loader has run, so a save without a prior load could split a stale or empty string. In LDFLSTK the two are the same, because LDSTALL is assigned just before, but reading the source directly keeps it consistent.

There are some edge cases. int.Parse on a record field now runs at load time, so an empty or non-numeric field throws there rather than later. GetInt returns 0 for a missing key, which the negative-clamping code already handles. Data saved earlier as strings under these keys will probably read as 0 through GetInt, so whether existing installs need a migration still needs a look. A test should load a known record and then assert that GetInt on every Stack and StackM key returns the file value. It should also check that a save without a load rebuilds all six '/'-terminated records unchanged apart from the edited day.